Older clients (before 5.2) are sent the full set of active server softphone device types, even though they should get only the softclient type, and only while the phone is in service. Clients from 5.2.3 on should keep receiving the full set.

The comment already says that only clients from 5.2.3 on get the full device type set. However, the check compares ClientVersion against ATClientVersionInfo.Version_Min. That is probably the lowest supported version, so nearly every client takes the first branch. The IsInService fallback that sends ATTFmcDeviceTypes.SOFTPHONE then almost never runs. I'll compare against Version_52 and reword the comment so it ties 5.2.3 to the 5.2 release. I'm keeping the existing two-branch structure rather than adding a separate per-type filter.

The fallback depends on the in-service state, and signalling_OnLineChange currently keys off LSA_OUTOFSERVICE_CALLCONTROL. That looks inverted, so it should test LSA_INSERVICE. A test should run UpdateFmcData with Version_51 and with Version_52 while the line is in service. It should assert that exactly one message goes out: SOFTPHONE for 51, and the data's own SoftphoneDeviceTypes for 52. A second test should check that calls are cancelled when the line leaves service.